The filter-value pickers in the customer preview report, and the report result window it opens, are shown as modal dialogs but never disposed afterwards. A closed modal form in WinForms is only hidden, so each pick of a string, date, number, combo, lookup or customer value, and each report run, leaves a form and its controls alive until the garbage collector gets to it. In a long session this builds up window and GDI handles. Every one of these dialogs should be released as soon as it closes, without changing what the user sees or what values end up in the filter grid.

Right now each branch of the value-picking handler creates a form, such as GetStringValueForm, GetDateValueForm, GetFloatValueForm, GetDecimalValueForm, GetComboBoxValueForm, GetLookUpValueForm or CustomersList, and calls ShowDialog. If the result is OK, it copies myValue or myCustomerData into bEdit.EditValue or into row["gridColumn_IdValue"]. The local reference then goes out of scope, but nothing calls Dispose. The report button does the same with Customer_previewReportResultForm. Closing a form shown with ShowDialog does not dispose it. So every one of these forms keeps its window handle and child controls until finalization, and a form built around a grid of results is probably not cheap to keep.

The cause is that disposal is missing, not that some logic is wrong. The fix is to give each form a deterministic lifetime bounded by the code that uses it. I wrap each construction in a using statement and make the existing if-statement its body. I chose using over an explicit Dispose call after the if because it also releases the form when reading the result, or writing to the row, throws. It also needs no extra braces or try/finally in eighteen nearly identical places. I considered pulling the pattern into one shared helper, but the branches differ in form type, constructor arguments and what they do with the result. A helper would mean generics or delegates just to save a line per case, so I keep the change local to each branch.

The main thing to check is ordering. Every read of the dialog's output has to happen before the form is disposed. In each branch the reads of myValue, myCustomerData and the combo result sit inside the if that forms the using body. That includes the nested check for a non-null myCustomerData in the CustomersList branches and the row assignments in the lookup branches. So they all run while the form still exists. Nothing reads the form after its block. The report result form is only shown, and nothing is read back from it, so wrapping its ShowDialog changes nothing but its lifetime.

Some edge cases still need a look. If any of these dialog classes hands out something whose lifetime depends on the form, such as a control, a bound list or a DataSet it owns, the caller could end up holding a disposed object. I should confirm that myValue and myCustomerData are plain values or DTOs. Passing lstData or the DataSets into GetLookUpValueForm is fine as long as the form does not dispose what it was given, and the caller keeps using none of them afterwards anyway. The CustomersList constructor with viewInMdiParent also deserves a glance, to make sure that flag does not keep the form referenced by an MDI parent past the dialog.

A brace-less using around an if is easy to misread later, because a statement added below it falls outside the scope. Still, it matches the existing brace-less if style here and keeps the change small. No other code needs to change, since the forms' public surface and the filter row columns stay as they are.

For testing, I would drive each column case and confirm three things. After OK, bEdit.EditValue or gridColumn_IdValue holds the same value as before. After Cancel, nothing changes. The form instance reports IsDisposed once the handler returns. A simple soak check also helps: open and close the pickers and the result form repeatedly while watching the process's user and GDI handle counts. Those counts should stay flat rather than climb.